The section-equality comparison in OutSectionData looks wrong. In the block between the left hoof fields and the right hoof fields, it compares the left-side geometry fields a second time and never compares the right-side ones. Two sections that differ only on the right side (length, depths, heights, side offsets, step offsets, slopes) are therefore reported as identical. Anything that merges or deduplicates sections on the basis of this check will silently treat asymmetric sections as the same. The comparison needs to cover the right-side parameters so that equality reflects both sides of the section.

The comparison routine fills a boolean array `Log` one field at a time, advancing `i` after each entry. Each entry is true when the absolute difference between the same field on `SecI` and `SecJ` is under 0.001. The order in this stretch is `lHoofH`, `lHoofDx`, `lHoofDy`, then fifteen Left* fields (`LeftL` through `Lefti2`), then `rHoofH`, `rHoofDx`, and so on. The layout is meant to mirror left against right: left hoof, then a side block, then right hoof. The block sitting just before the right hoof is almost certainly meant to be the right-side block, and it repeats the Left* names instead. The left-side fields are probably already compared earlier in the routine, above this stretch. If so, this block duplicates that work and the Right* fields never enter the result at all.

The likely cause is a copy-paste of the left block that was never renamed. I'll replace the fifteen Left* comparisons with their Right* counterparts in the same order: `RightL`, `RightD1`, `RightD2`, `RightD0`, `RightH1`, `RightH2`, `RightH3`, `RightsideDx`, `RightsideDy`, `RightDx1`, `RightDy1`, `RightDx2`, `RightDy2`, `Righti1`, `Righti2`. The side-offset members use lowercase "side" (`RightsideDx`, `RightsideDy`), while the left ones are `LeftSideDx`/`LeftSideDy`. VB is case-insensitive, so the casing doesn't affect compilation. I'll still check the class declaration so the names read consistently with how they are declared.

I'm swapping names in place rather than adding a new block or restructuring. Keeping the count at fifteen means `i` lands at the same value when the right hoof entries begin, so the array size and any index-based reading of `Log` stay valid. Adding entries could overflow `Log` or shift the positions of later fields. I also don't want to delete the block as a duplicate, because then the right-side geometry would still go unchecked.

I still need to confirm that the left-side fields really are compared elsewhere in the routine. If this block was the only place they appeared, renaming it would just move the gap from right to left. In that case I'd need to add a left block and resize `Log` to match. I also need to see how `Log` is consumed, probably as an all-true reduction. If some caller indexes specific positions to learn which field differed, those positions now mean right-side fields, and any labels attached to them should say so.

On edge cases, the 0.001 tolerance is unchanged. Sections that are symmetric about the centerline compare the same way as before. Only sections whose right-side values differ from their left-side values change outcome, and those now report inequality correctly. Existing data that was merged under the old behaviour may contain sections that were wrongly combined. This change only affects comparisons made from now on.

A test should build two sections that are identical except for a single right-side field, such as `RightH2`, differing by more than 0.001, and assert they compare unequal. It should repeat that for a representative spread of right-side fields. It should also assert that a right-side difference below 0.001 still counts as equal. Finally, it should confirm that a difference only in a left-side field is still detected, which guards against the left comparisons being lost elsewhere in the routine.